IsWindowVisible always reports false for a window that does not belong to this process, such as Outlook's own windows. As a result, code that checks whether a host window is showing gets the wrong answer. It should report the real visibility for any window handle.

Today IsWindowVisible looks the handle up with Control.FromHandle and returns true only when a managed control exists and is Visible. For any handle that no WinForms control in our process owns, FromHandle gives null, so the method answers false no matter what is on screen. The doc comment I'm adding names Outlook's windows as an example of such foreign handles. Callers that pass those handles are probably making wrong decisions because of this.

I'll keep the managed path for our own controls. Control.Visible reflects the WinForms state and may differ from the native style while a form is being shown or hidden. When FromHandle returns null, I'll fall back to a private P/Invoke of user32's IsWindowVisible. I'll alias the import with EntryPoint so its name doesn't collide with the public method. The file probably needs System.Runtime.InteropServices in scope for DllImport, so that still needs a look. A test should check three cases: one of our own hidden controls still returns false, a visible foreign top-level window returns true, and IntPtr.Zero or a destroyed handle returns false without throwing.